Some of the layer and colour-attribute code carries casts that do nothing: conversions to types the values already have. They add noise and can trigger compiler or analyzer warnings. Remove them and keep the bitmap merging and layer loading behaving exactly as they do now.

In ColorAttributeMerge, the row width iRawWidth is the pixel width times bytes per pixel, and iPixelSize is iRawWidth divided by the pixel width. Both expressions cast to int. As far as I know, PixelFormat.BitsPerPixel and BitmapImage.PixelWidth are already int, so the casts change nothing. Dropping them leaves the same integer arithmetic. BitsPerPixel / 8 still truncates for formats whose bit count is not a multiple of eight, just as it does today. The buffer size, the stride passed to CopyPixels and the per-pixel stepping all stay the same. I am not rewriting the arithmetic here. This is only tidying, and any deeper change to how sub-byte formats are handled would be a separate decision.

The layer loading has the same kind of redundancy. aLayer is already produced with "as WW.Cad.Model.Tables.DxfLayer", so casting it again when constructing DwgLayer is a no-op. I pass it straight through. A check should confirm that merged layer images come out byte-for-byte identical for a known 32-bit image. It should also confirm that layer keys and DwgLayer objects match what loading a sample drawing produces now.